The Bloco X processing class is hard to read and easy to misread. Several locals have names that say the opposite of what they hold. The flag used while generating and signing a file is called as if it meant "saved error message", though it holds success. The catch block stores the Bloco X ID in a variable named after an NF. The recibo extractor has names like "retReceibo" and "tracoDefault". Status switches compare against bare numbers, with comments that don't match. I want a pure readability pass with no change in behaviour, so the next person can follow the state transitions safely.

This class drives the Bloco X pipeline: generate, sign, transmit and query. It also records SITUACAO values and logs failures. The code works, but it misleads. In the generate-and-sign method, `b_SalvouMsgErro` is assigned the return of `GerarUmXML` and then `AssinarUmXML`. When it is true, the file becomes current. When it is false, `m_objArquivoAtual` is cleared, and finally it is copied into `b_Ret`. So it is a success flag named like an error flag. I'll rename it `b_Sucesso`. In the transmit catch block, `id_nf` holds `objArquivo.ID_BLOCOX` and decides between `LogDestino.Ambos` and `LogDestino.Arquivo`. Calling it `idBlocoX` says what it actually is.

`RetonarRecibo` is the worst case. `retReceibo` is really the remaining text being scanned. It gets replaced by `restoDaStr` each time a dash fails the layout check. `tracoDefault` is the extracted recibo, or an empty string. `os1`–`os3` are the characters at offsets 4, 9 and 14 that are tested for a dash. I'll call these `textoRestante`, `recibo` and `traco1`–`traco3`. I won't touch the loop logic, the `< 27` bound, the `pos1 - 9` start or the 36-character length. The comments already explain them with the worked example, and changing them is outside this pass.

The two switches need more care, because here I replace literals with named values. In the SEFAZ return handler, `(int)objArquivo.objArqBX.Status` is matched against -1, 0, 1, 2 and 99. The trailing comments name values like `EsperandoConsulta` and `Aceito`, which don't look like the real member names. I'll switch on the enum directly, using `StatusRetornoBlocoX.Desconhecido`, `AUT`, `OK`, `Rejeitado` and `ERR`. Before I do, I have to confirm that those members really carry -1, 0, 1, 2 and 99. If any of them differs, a file would quietly land in the wrong SITUACAO branch or fall into `default`. Matching on the enum is better than keeping the cast and just fixing the comments, because the compiler then checks the names.

The SITUACAO dispatch matches 0 through 6. I'll express these as `(int)Md_BlocoXArquivo.eStatus.EmEspera`, `StandBy`, `GeradoAguardandoAssinatura`, `AssinadoAguardandoTransmissao`, `TransmitidoAguardandoAutorizacaoSEFAZ`, `RejeitadoSEFAZ` and `AutorizadoSEFAZ`. SITUACAO is an int, so the casts stay. Again, I need to check that the enum ordinals line up with 0–6 exactly. Elsewhere the code still writes literal 3, 5 and 6 into SITUACAO. I'll leave those writes as they are for now and keep the scope narrow.

The rest is mechanical. The `AtualizarPendencia(objArquivo)` call has its semicolon dangling on the next line, so I'll join it. In the config reader, `cfgTemp.ToLower() == "true" ? true : false` becomes just the comparison, for both `AW` and `CertDb`. `cfgTemp = string.Empty` is overwritten on the very next line, so it goes. Sibling files get the same treatment in the same sweep. That covers the Log ternary, the `feminas`/`_femininodogenero` message variables, the tick divisor via `TimeSpan.TicksPerSecond`, the ambiente literals via `TipoAmbiente`, and locals that misuse the `m_` field prefix.

Since nothing should change in behaviour, tests should pin down the current behaviour. For `RetonarRecibo`, the example "x abcdefgh-ijkl-mnop-qrst-uvwxyz012345" plus a 1009 or 3001 code should yield the 36-character token. Text without either code should return an empty string, and so should text whose dashes never match the layout. For the return handler, each status should be fed in and the resulting SITUACAO and `Log.Ocorrencia` asserted. For dispatch, each SITUACAO from 0 to 6 should map to the same `eAcaoAtual` as before.